On the upstream stock screen, double-clicking a product does nothing. Users expect a double-click to open the downstream detail window for that product, listing each customer that holds it and how much they hold. That is the quickest way to see where stock has gone. We also lack end-to-end coverage for how stock moves. A confirmed sales-out should reduce stock. A sales-out planned from an order should show each line's current stock. A confirmed goods-in should appear on the stock screen along with the supplier. These flows need tests so they stay correct.

The stock list form already has a `gvStock_MouseDown` handler on its grid view, but the body is empty. Clicking, double-clicking or right-clicking a product row has no effect. The detail form `frmStockDownStreamDetail` exists and takes the product it should show from its `CurrRow` property. Nothing on the list currently creates that form or passes it a row, which is the missing piece.

I'll fill the existing handler rather than add a new event subscription. It is probably already wired to the grid view, and a second `DoubleClick` handler would leave an empty method sitting next to the real one. `MouseEventArgs` already carries the button and the click count. The handler acts only when the button is `MouseButtons.Left` and `e.Clicks` is 2. It also needs a non-null focused data row, so a double-click on an empty grid does not open a window with no `CurrRow`. When those hold, it builds the detail form, gives it the focused `DataRow` and shows it modally with the list as owner.

For the test of the screen, firing a real double-click is awkward, so I'll go through the handler itself. The test sets `FocusedRowHandle` on the main `DXGridView` to the index of the wanted row, then calls the private `gvStock_MouseDown` through reflection. It passes a left-button `MouseEventArgs` with a click count of 2. The test `User` helper captures the modal `frmStockDownStreamDetail` through `In<T>`, and I copy its grid there. The test then checks the customer names and quantities, "华东百货有限公司:40" and "南方连锁超市:25" in that order. It also checks that no message boxes came up, so a failure inside the detail form cannot hide behind a dialog.

The same test first confirms a goods-in document. It loads "190001" through `CSTIHeaderDAL.GetSTIDataSetByCode`, sets the first detail's quantity to 30 and the status to "RealIn", and expects `InStoreReal` to return "True:190001". After that, the row for "P0001-01" on the stock screen should show a `CurrQty` of 150 and the supplier "明达纺织厂". That ties the screen to what the goods-in actually wrote, not to whatever the seed data happens to hold.

Two more tests cover the sales side. The first confirms sales-out "190501" for real. It sets `dtRealDate` and clicks `butReal`, then expects the message "确定出库成功！出库单号：190501。" and the list status "已出库". It also expects the stock of "P0001-02" to fall by exactly 10 from its value before the test. The second plans a sales-out from order "SO190502" and copies the lines grid before saving with `butPlan`. It then checks that there is a single line with a `PlanQty` of 15, and that the line's `CurrQty` matches the current stock of "P0001-01". The last message should start with "安排成功！出库单号：".

These tests use the helper's existing pattern. Handlers are queued with `user.In` before the action that opens the dialog, and the dialog data is copied inside the callback. The modal form is gone by the time the asserts run, so any checks on its grid have to use those copies.